The group window has three related problems. The round and match buttons are drawn at a fixed height, so when the group table is taller or shorter than expected they overlap it or leave a gap. A match result can be entered once only one team's line-up is set, even though the games need players from both teams. Pressing "Výsledná tabulka" writes the PDF before the ranking is sorted, so the printed final table shows the old row order while the form shows the correct one. All three should behave correctly.

The form builds its buttons in code. The round buttons ("N.kolo") and the per-match buttons each get a Y position of 270 plus 25 per row. That 270 is a fixed offset that assumes the group list view ends just above it. When lv_group's height changes, the buttons no longer sit under it. The clean fix is to anchor them to lv_group.Bottom plus a small gap of 6 pixels and keep the 25-pixel row step. All three places that set a location use the same formula and must change together, or the rows will be out of line. This assumes lv_group is already sized and placed when these buttons are created, which I should confirm.

In the match-result path, the check before opening result entry uses AND. It throws the "Nejdříve se musí nastavit pořadí hráčů" ArgumentNullException only when both HomePlayers and AwayPlayers are empty. So a match with one side set gets through. The result form then reads Games[i].Home and Away, which are filled by the line-up dialog from both lists. With one side missing, those games are incomplete. Switching to OR makes the guard require both line-ups, and the comment needs rewording to match. The line-up dialog clears and refills both lists together, so a normal flow is not blocked. The change only stops cases where one side is missing.

In bt_results_Click the order is wrong. The PDF is created and the message box shown first. Only after that do we sort Group.Rows with SortByPoints and call ViewOfGroup. The existing comment even describes the wrong outcome as if it were intended. CreatePDFGroupTable takes both Group and lv_group, so it probably reads the displayed rows. Moving the sort and refresh before the PDF call means the printed table and the form match. I also drop the comment that justified the old order.

For tests: after clicking results with unsorted rows, the generated table order should equal the SortByPoints order. Trying to enter a result when only one team has a line-up should raise the line-up exception, and with both set it should open the result entry. Layout is easiest to check by hand with groups of different sizes, confirming the first button row starts 6 pixels below lv_group.Bottom.